The print-page handlers on several search screens refer to the checkbox column by a name whose casing does not match how the rest of the code refers to it. These references should use a consistent casing, so the code reads uniformly and matches the grid's column names.

In this PrintPage handler, `dgvSearch.Columns["Select"]` is hidden before `ClsGeneral.MyDataGridViewPrinter.DrawDataGridView(e.Graphics)` draws the page and shown again afterwards. `e.HasMorePages` is set to true only when the helper reports more rows. According to a comment elsewhere in the project, DataGridView column lookup by name ignores case. So "Select" already finds the checkbox column. This is a casing cleanup, not a fix for a failing lookup. I am switching the literal to "select", which probably matches the column's own name, and doing the same in the sibling search forms' print handlers.

I am not changing the control flow. That includes the fact that an exception thrown during drawing skips the re-show here, unlike the `dgvPatient` handler, which uses a finally block. A test should print a multi-page result and check two things. The checkbox column must never appear on paper. After printing, the column must be visible on screen again.